When saving an .oud file fails, for example because the target folder no longer exists, the app shows an error dialog but still clears the modified flag. The user then gets no further prompt about unsaved changes and can lose work. After a failed save, the document should stay marked as modified.

Right now OnSave returns void. When dgInfoIntfc is null it returns early. When writing fails, the catch shows the "ファイル保存に失敗しました" message box and then falls through. The caller in the main form calls OnSave and then sets dgInfoIntfc.Modified = false unconditionally, so it cannot tell success from failure. I could have OnSave rethrow the exception, but then it would show its own dialog and the caller would also need a try/catch. That risks two dialogs. Returning a bool keeps the error message where it is and lets the caller simply skip clearing Modified. So the method returns true right after sw.Write, false in the catch, and false on the null early return.

The caller needs to change to use the result. Any other callers of OnSave should probably be checked, though ignoring the return value still compiles. The test should set Modified to true, delete the save directory, and click File Save. It should then assert that exactly one dialog appeared and that Modified is still true.